When two threads call ImageImprovment on one shared image-process instance, each with its own config and its own frame, the output can come back wrong: one thread's pixels can carry the other thread's format or settings. A single instance shared across threads should give each caller exactly its own frame's result.

Today ImageImprovment checks the handle, stores stImgInfo.emSrcFormat into the instance field m_emPixelFormatEntry, and then branches on that field into __RGBImgProcess, __MonoImgProcess or __BayerImgProcess. The field is instance state. A second caller can overwrite it between the store and the branch, or while a branch is running. By the comment I intend to write, the scratch buffer, the converter and the config lock field are per-instance too. So two concurrent calls probably mix their state. I'll check in the helpers exactly which fields they touch.

The fix I'll use is to wrap the store and the dispatch in lock (m_objLockerHandle), the instance's existing locker. That serializes calls per instance. I don't plan to make the format a local and thread it through, because the buffer and converter are shared as well, so passing locals alone would not be enough. I'll confirm that none of the helpers take m_objLockerHandle again in a way that could deadlock; C# locks are reentrant on the same thread, so that case would be fine. The test should share one instance between two tasks. Each task gets its own config set to GX_BIT_2_9 and its own Mono10 frame with values 10 and 200 shifted left by 2. Both loop many times, and each task asserts that every output byte equals its own value.